The web client's RSS feed links every changed file to its history page. A file deleted since then no longer sits at any path, so that link cannot show its history. The feed should show such a file's path as plain text rather than as a link.

For each item in a transaction, the feed builds a VaultHistory.aspx URL from the repository ID and the URL-encoded path that WebCommon.GetPathFromDetails returns. It then always writes that path inside a link. History is looked up by path, so a file deleted after the transaction has nothing at that path, and the link goes nowhere useful. Before writing the cell, I ask repo.GetObjectsByPath for szPath. If that call returns 0, I keep the link. Otherwise I write the HTML-encoded path without an anchor. I only use the return code, so the objects and pin count it also gives back are ignored. The check matches how the history page itself looks items up, so it is better than guessing from the request type. One cost is that it queries the repository once per item in the feed.

The end-to-end test adds $/docs/a.txt, deletes it, and then fetches rss2.aspx. It should assert that the feed still links the $/docs folder and has no link for %2fa.txt. To build that feed URL, the shared helper also has to pass the repository name and the escaped password.